The scene state machine now registers its states under one set of scene state values, but the reconnect and restart handling in ConnectServerManager still compares against an older set. Restart and reconnect should recognise Login, the castle and the main map reliably.

Today ReStartGame checks `Global.sceneFSM.State` against `eGameState.Login`. If the state is Login, it clears data and calls ReStartGameCallback directly. Otherwise it hides all UI, clears data and switches the state machine to Login. The reconnect path reads the state as an int. In Login it restarts. In `eGameState.DomesticMap` or `eGameState.WorldMap` it hides all UI and shows MainView. The startup code registers Login, Castle, Map, WorldMap and the other states under the new scene state values, so these old constants have to be replaced to match what the state machine actually holds. Other callers such as GuideManager, BattleSceneState and WorldMapView are being moved to the same set.

The mapping needs care. DomesticMap becomes Castle. The old WorldMap becomes Map, not the new WorldMap state, because Map is the main map where MainView belongs. That matches how GuideManager pairs castle and map. A test should pin down three cases. Reconnecting in Castle or Map restores MainView. Reconnecting in Login restarts. Restarting from outside Login moves the state machine to Login.